Calling Apply on RIMultiPassCameraEffect from a thread that needs Invoke loses any change the effect makes to overrideRenderTime. The caller keeps the value it passed in, even though the same call on the owning thread updates it. Both paths should report the updated render time to the caller the same way.

Right now Apply picks a path with InvokeRequired. On the direct path it calls Apply_ImplIMultiPassCameraEffect with ref overrideRenderTime, so the caller's variable gets updated. On the marshaled path it builds a fresh object array inline and passes it to Invoke. The int is boxed into that array, and the handler's write lands only in the array element. Because the array is never kept, that value is thrown away. The comment above the call even says this.

The fix is to hold the array in a local, call Invoke with it, and then copy args[3] back into overrideRenderTime after the call returns. I'll split the ternary into an if/else so the copy-back has a place to live. The RViewParams wrapping of a non-null result, and the null passthrough, stay as they are. The comment needs rewording to describe the copy-back. The same pattern of inline arrays dropping ref outputs probably occurs in other remoting wrappers and needs a look. A test should call Apply from a non-owning thread with an effect that changes overrideRenderTime, and check that the caller sees the new value.